Two problems show up when the HSMS entity runs in active mode. When a session has to be dropped, for example after an unanswered select (T7) or a failed link test, the entity does not reliably close the connection and then dial the passive side again. It should close the current socket and reconnect on its own. Separately, when callbacks run on pool threads (UseNewThreadForCallbackEvent), one subscriber that throws can take down the whole process. Such exceptions should be logged, and message traffic should go on. This applies to the SECS-II layer's events as well.

In active mode, CloseCurrentSession logs "HSMS Close Current Session : Active Mode", sets m_bReqCloseCurrentSession and then calls this.Close(). Close probably tears down the whole entity, including the active connect/send loop, rather than just ending the current session. That is the wrong scope for a session-level failure. A T7 expiry or a failed link test should end only this TCP connection so the active side can connect again. The other branch, for passive mode, is separate and I leave it alone.

I want the active branch to do only the session-level cleanup: stop the basic timers with KillBasicTimer and drop the connection with CloseSocket, leaving the entity open. The flag stays set, and the send loop probably watches it. RunThreadActive starts the receive thread, sends SelectReq and then sits in SendThreadSubLoop. When that loop returns for any reason, the socket should be closed too, so I call CloseCurrentSession right after it. The peer then always sees the disconnect before the outer logic reconnects. I still need to confirm that CloseSocket and KillBasicTimer are safe to call twice, because the timer path and the loop exit may both reach CloseCurrentSession.

The callback problem is separate. Every event raised through ThreadPool.QueueUserWorkItem calls the handler bare: ConnectionStateChanged, HSMSMessageRejected, HSMSTimeOutOccured, HSMSMessageReceived, HSMSMessageSent and HSMSMessageQueued. An unhandled exception on a pool thread ends the process, so a buggy subscriber kills the link. I wrap each lambda body in a try/catch that logs with log.Fatal(err.Message, err). I leave the synchronous else-branches as they are. There the exception goes back to the caller, which is the existing contract. The SECS-II layer has the same pattern for SECS2MessageQueued, SECS2MessageReceived (including OnSECS2NamingPreprocess), SECS2MessageSent and SECS2MessageNack, so those get the same guard. For received and sent messages, MessageErrorCount should also be incremented so the failures can be counted.

One edge case is a subscriber that throws after a state change. With the guard, the exception no longer escapes the pool thread and is only logged. Another is reconnect timing. Once the socket closes, the active side should reach the listener again without anyone calling Open.

Tests should pin down both paths. With LinkTestPeriod set to 1, after select the peer stays silent. The test then reads until the entity closes the socket and checks that a new connection is pending on the listener. The T7 case is similar: set T7 to 1, answer nothing to SELECT_REQ, and expect a close followed by a reconnect. For callbacks, I turn on UseNewThreadForCallbackEvent and add a throwing HSMSMessageQueued handler, and on the SECS-II side a throwing SECS2MessageReceived handler. Then I post again and check that the message still arrives.